In the route editor, choosing the "ignore time" option does not match how the rest of the app treats a route without time control. The editor's idea of "no time type" should agree with the route start/end calculations, so ignored times really behave as undefined.

Right now the editor's TimeTypes dictionary maps GpxTimeType.None to the Mvm_TimeIgnore label. IsCurrentRouteTimeEnabled also counts any value other than None as enabled. The route view model works differently: it treats a missing TimeType, or GpxTimeType.Undefined, as "no time type" and falls back to now. If None and Undefined are separate values, picking "ignore" in the editor stores a value the start/end logic reads as a defined time type. A route that arrives with Undefined would also show time control as enabled in the editor.

The cleanest fix is to key the ignore entry on Undefined and compare against Undefined. Keeping None and checking both would need two dictionary entries for one label. Other places that still use GpxTimeType.None probably need a look too. A test should check that IsCurrentRouteTimeEnabled is false for Undefined and true for Departure and Arrival, and that TimeTypes holds exactly Undefined, Departure and Arrival.